When folders are moved, renamed, created or deleted in one open tree, the change is replayed onto the other open trees, but the folders on disk do not follow. Disk and trees drift apart, and after a restart the edits are gone or no longer match. Folder changes made in any tree should also apply to the folders on disk, exactly once. The editor's new filters panel shows the filters' folders in another tree, so it needs this. Also, a sync manager with no trees registered should not fail.

TreesSyncManager<T> is an ITreeObserver. For each folder event (OnItemMoved, OnFolderDeleted, OnFolderCreated, OnFolderRenamed) it finds the source tree with TreeHelper.GetRootFolder and replays the change, by full path, onto every other RootFolder in Trees. Nothing touches the file system. Trees is also never initialised at its declaration. The constructor body still needs a look, but if Trees stays null, the first Add or event loop would throw.

The disk work belongs in a separate TreesFilesSyncManager<T>, one per sync manager. Each observer method calls into it once, for the originating tree only, before the replay loop. I could put the disk calls inside the foreach over Trees.NotEqual(source), but that would run once per mirrored tree and never for the source tree, which is backwards. The disk should follow the tree that made the change, once. In OnItemMoved and OnFolderCreated the call goes after the existing argument and parent checks, so invalid input still throws before anything changes on disk. Trees gets a new empty list, so a manager with no trees does not fail.

There are edge cases. A rename or move onto an existing folder name, and deleting a folder that still holds entity files, are things TreesFilesSyncManager probably has to handle. I still need to check whether the replay into other trees fires observer callbacks again. If it does, the disk work would run twice. Other code also has to change: the editor view model builds a Filter tree and registers it through Add. Tests should check that one rename or move in one of two trees changes the disk exactly once and updates the other tree, and that a null destination throws before any disk change.